The ladder test does not exercise a real ladder. It builds its own trigger box with a Ladders component in front of the survivor. It also checks a kinematic raft used as a moving platform. The wreck module in the island scene has a ladder field, but the built scene gives it no working ladder, so nobody can climb onto the deck. We want that ladder to be climbable. The test should prove it in a real generated island: the survivor stands at the ladder, climbs straight up, and steps off onto the deck at the top.

Today ClimbsLaddersAndRidesMovingPlatforms starts from Survivor.OnLand(). It builds a ladder GameObject by hand, with a trigger BoxCollider and a Ladders component, and holds W for a second, expecting a 1.3 to 1.8 rise with no forward drift. It then destroys the ladder and checks he lands. After that it spawns a kinematic raft and checks he is carried by activePlatform. This only proves the climbing code works on a trigger the test made itself. The comment even says the island's scene holds no ladder. The wreck module has a FortLadder, but the scene builder in the host never sets it up, so on a real island the ladder does nothing.

The fix has two halves. In the builder for the module, after the object spawns and the layer are set, I call the existing Ladder helper on module.FortLadder with a size of 0.4 by 1 by 0.6. It should run from halfway down the deck's side to half a metre above it. Then the test uses a real island instead of a made-up trigger. Island seed 12 puts the wreck on land 32 metres south of the start, with its ladder facing him. The test finds the Module, takes FortLadder's transform, and stands him half a metre along the parent's right from it. He looks at the ladder, and the test asserts onLadder.

Holding W for 0.5 seconds at 1.5 per second should give about 0.75 of rise, so I check 0.6 to 0.9. I also check that x and z stay put, because the ladder's orientation comes from the module and could point any way. Past the top he should carry on forward and stand on the deck. I use MenuTests.HoldUntil with a 5 second cap and wait for !onLadder && grounded. Then I check his height sits 0.85 to 0.95 above the top of the parent collider's bounds. That pins down that he ends up on the deck, not beside it.

The raft and moving-platform half goes out of this test. It has nothing to do with the real ladder, and its bounds depended on the frame rate. If that coverage is still wanted, it probably belongs in its own test. One thing to confirm is that the module's parent collider top really is the deck surface. Another is that seed 12's layout stays stable enough for this test to rely on.